Slicing a very large volume goes wrong once a voxel's byte offset in the native buffer passes int.MaxValue. The voxel reader in the slice extractor casts the offset to int, so it wraps. Slices deep in a multi-gigabyte volume then show pixels from the wrong place, or the read fails outright. Such volumes are valid inputs, and users expect every slice to show its own voxels. Reads for every supported voxel type should stay correct past the 2 GB mark. A regression test should prove this without filling gigabytes of memory.

Right now `ReadVoxel` calls `Marshal.ReadInt16`, `ReadByte` and `ReadInt32` with a base pointer and an int offset. That offset is `(int)(index * 2)`, `(int)index` or `(int)(index * 4)`. The index is already a long, but the cast truncates it. Once the product passes int.MaxValue, the read lands somewhere unrelated. The doc comment even says so. The fix is to do the pointer arithmetic in the native integer type, `(nint)(buffer + index * size)`, and call the single-argument overloads that take an absolute address. The 64-bit offset then goes all the way through. Only the address computation changes. The Uint16 reinterpretation of the signed read stays as it is, and so does the Float32 bit conversion. I'll rewrite the doc comment so it describes the new behaviour.

I could also switch to a span or an unsafe pointer. But the Marshal overloads with an absolute address keep the code in the same form, and they avoid adding unsafe blocks to this file. The cost of `buffer + index * 2` with a long index needs a quick check: it must not quietly narrow to int again. An explicit `(nint)` cast makes the intent plain.

For the test I need a volume whose last slice starts past 4 GB without writing 4 GB. I'll build a small test-only `IVolume` over a block from `Marshal.AllocHGlobal`. It has Int16 voxels, two voxels per row and 2^30 + 1 layers, so the last layer begins at byte 2^32. I write only the first layer and the last layer. Untouched pages are probably never committed, so memory stays low. The test extracts the last axial slice with a 0–1000 window and expects bytes 0 and 255. With the old int cast, the offset would wrap to the start of the buffer. The zeros there would give 0 and 0, so the test tells the two behaviours apart.